Reliable records sent through the network manager's reliable UDP wire protocol are resent on a timing that the manager never chooses. We want a predictable wait for an acknowledgement before a reliable record goes out again, so recovery from a lost packet behaves the same on every build.

When the network manager builds its ReliableUDPWireProtocol, the Settings object gets only MaximumExpectedContexts from settings.MaxPeers and the packet log file. Whatever retransmit threshold the protocol falls back to is not fixed here. So how long a reliable record waits for its ack depends on the protocol's own default, which I still need to check. I'll add a private const next to the other default timings, such as kDefaultEndpointShutdownTimeMS, set to 100 ms. Its type is float, because that is probably what ReliableRetransmitThresholdMs takes; I need to confirm that. I'll then pass it in the Settings initializer. I'm keeping it a constant rather than adding a field to the manager's settings, because none of the neighbouring timeouts are configurable either.

In a related area, the simulated-latency code now applies random latency only when LatencyVariance is greater than the baseline, not whenever it is positive. A test should confirm that the constructed protocol reports a 100 ms threshold. It should also check that, under simulated loss, an unacked reliable record is resent after roughly that interval.